In InvincibleSkill, the boolean that tracks whether the invincibility skill has finished its cooldown is called `is_flag`. The name says nothing about what it means. Anyone reading Update or OnClick has to work out from the surrounding logic that `true` means "cooldown done, skill can be used." The field should have a name that says plainly that it marks the skill as ready. Behavior must stay exactly the same: the cooldown, the diamond spending and the not-enough-diamonds prompt.

Right now `is_flag` starts false. Update counts `currentTime` down and fills the sprite only while the flag is false, no shield is active (`Defense.instanse.invincibleTime <= 0`) and the game state is RUN. Once `currentTime` reaches zero or below, it sets the flag to true. OnClick then reads the flag to decide between two paths: spend a diamond and open the shield, or show `Prompt.instance.OpenPrompt(1)` when the player has fewer than one diamond. After a successful use the flag goes back to false and `currentTime` resets to `time`. So the flag clearly means "ready to use," and `is_ready` is the honest name for it. I considered inverting it to something like `is_cooling`, but that would flip every condition and add risk for no benefit, so a straight rename is the better choice.

The field is private, so the rename should stay inside this class. I still want to search for string-based references, such as serialized data or reflection, though a private non-serialized bool probably has none. Every read and write has to change together: the Update guard, the assignment when the timer expires, both OnClick conditions, and the reset after use. Nothing about the logic changes. A check should confirm that the skill still becomes usable only after the cooldown, is still blocked while a shield is active, and still shows the prompt when there are no diamonds.